The recovery policy decides when a tunnel with repeated failed health checks gets restarted and how long to wait between reconnect attempts, yet the built-in self-test run never exercises it. I want its restart trigger, its reset on recovery or network change, and its retry backoff pinned by tests so regressions fail that run.

RecoveryPolicy.Observe counts unhealthy samples. The first failure records `since`, and it returns true only once there are at least three failures and at least 12 seconds have passed since the first. Then it zeroes `failures` and starts a new window, but `since` is left stale until the next first failure. A healthy sample calls Reset. FailedDelay records an attempt and returns 15 shifted by attempts-1, capped at shift 4 and at 240. These are small pure rules, so I test them directly with a plain `Tests(Action<bool> check)` method, like the other suites use, instead of driving them through the window.

The checks should cover several cases. A slow streak triggers at exactly 12 seconds, and the next failure starts over. Three quick failures do not trigger until the 12-second mark. A healthy sample between failures breaks the streak. NetworkChanged, which probably clears the count, also breaks it. Delays run 15, 30, 60, 120, 240, 240. A manual RecordAttempt bumps the next delay to 30, and a healthy Observe brings it back to 15. Because sequences carry state, I call Reset between cases where it matters. Collecting the delays needs System.Collections.Generic. The suite then has to be registered in the Tests.Run dictionary.